The "game" scene is set up in one long line that is hard to read and review. The end screen's next-mission buttons now sit with the menu parts, so the scene should build them next to the core game setup rather than after the level's features.

Right now the "game" scene's registration is a single lambda on one line. It runs Game, GameServices, TrafficManagers, CityRoads, CameraRig, ViewButtons, LevelHud(Hud()), LevelManagers, TimeRewind, Story and NextMissionButtons, then the optional extra scene callback. NextMissionButtons, together with LoadingHint and MissionMenu, now lives in the menu-parts file. The level-features summary no longer lists the next-mission buttons. I want the registration to reflect that: one call per line, with NextMissionButtons right after GameServices and before the traffic, roads, camera and HUD setup. The optional scene callback stays last.

Moving the call is a real reordering, not just formatting. I still need to check whether NextMissionButtons looks up anything that Hud, LevelHud, LevelManagers or Story create. If it does, running it earlier would find nothing. A test should load the game scene and check that the next-mission buttons exist and are wired to their targets, and that the rest of the HUD and the story menus still build.